The cutscene manager has accumulated noisy code that is harder to read than it needs to be. It qualifies its own static Instance with the class name inside its own Awake, stores an animator state check in a temporary named "flag" that is used only once, and writes arithmetic such as 10f*0.1f and forward * 1f * 14f where the factors do nothing. This is a cleanup pass across the project. Timing, motion and singleton registration must stay exactly as they are now. Only readability should improve, and the comments should describe what the code actually does.

In Awake, CutsceneEventManager assigns Instance to itself only when it is still null. Otherwise it keeps the existing instance, and it always hides CutsceneContainer. Inside the class, the CutsceneEventManager. prefix on Instance adds nothing, so I drop it. The null-coalescing-style ternary stays, so a second copy still leaves the first registration in place.

In the wife animation block, the bool "flag" holds WifeAnimator.GetCurrentAnimatorStateInfo(0).shortNameHash == ActiveWifeAnimation and is tested immediately afterward. Nothing else reads it, so I move the comparison straight into the if. Evaluation order is the same, because the condition is still evaluated before the body reads normalizedTime. For the van, the current expression divides CutsceneTime - 8f by 10f*0.1f. The existing comment already says that product is 1. In floats it is exactly 1, so dropping the division does not change progress at all. Clamp01 on CutsceneTime - 8f still maps 8 to 9 seconds onto 0 to 1. I'll rewrite the comment so it no longer explains the removed constant. For the jeep, multiplying forward by 1f is an identity, so the target stays 14 units ahead.

The same sweep runs through other files: redundant casts on Instantiate, unused locals, the float cast on TotalCompletions where dividing by 2f or 10f already promotes, and comparing QualityLevel against GameManager.QualityModes.Low instead of casting to int and checking 0. That last one probably relies on Low being the zero value of the enum, which I should confirm. A test should pin the van's progress at a few CutsceneTime values, confirm the jeep's per-frame target, and confirm that a second manager instance does not replace Instance but does hide its own container.